The GUI-layout debugger for simulation decision makers has no test coverage. It draws a titled list of evaluated options, colours each header and expands details when a header is clicked. A regression in its text or colours would go unnoticed. I want a test that evaluates a temple and a farm plan, expands both entries, and checks the title, the header colours for the chosen and the failed option, and the indented detail lines: the score contribution, the conversion breakdown and the failed-prerequisite flags.

The existing tests cover `EvaluateDecision` and `EvaluateDecisions` scores on the decision maker, but nothing checks what `SimulationDecisionMakerGUILayoutDebugger<Plan>` renders from the resulting `DecisionMakerEvaluationData`. The test project probably stubs `UnityEngine.GUI` so that draw calls become `GUIRecord` entries in `GUI.Drawn`, and `GUI.Click` fakes a button press. I need to confirm that stub exposes `Text`, `Color` and `Kind` as I expect. I also need to confirm what the constructor's boolean argument means, since its purpose is unclear from the call.

Expansion is driven by clicks on header buttons, so a single `OnGUI` call cannot show details. My plan is to call `OnGUI` three times on the same data. Before each call I clear `GUI.Drawn` and set the click: first the farm header, then the temple header, then no click. The last pass then holds the fully expanded view. I don't hand-write the temple header text. The temple fails its prerequisites and its score is `float.MinValue`, so I build the header from that value with the "e" format to match the debugger's own formatting.

The assertions should pin down four things. The first drawn record is the title "Plans". The farm header is drawn in (0, 0.9, 0), marking the chosen option. The temple header is drawn in light grey (0.9, 0.9, 0.9). The indented labels appear in order: the "+6.00 from Food" contribution, the Food->Growth conversion breakdown, and "Prerequisite failed: TooSmall,Poor". Filtering labels by leading space keeps headers and buttons out of the sequence check. Adding the `UnityEngine` using gives the test access to `GUI` and `Color`.